The solution workflow code checks the method's solution type against a SolutionType member that does not match the one the rest of the solution code uses. Because of this, the stock-solution handling does not line up with the actual enum. That handling covers copying the target concentration to new items, checking the template's target concentration, and taking purity and molar mass from the dosing head. It should apply consistently whenever the method's type is the normal solution type.

In this file, four places decide whether a method is a stock solution by comparing against `SolutionType.Stock`. The first is where a new solution item copies `TargetConcentration` from the last item. The second is the `itemTemplate.TargetConcentration` null check. The third is where solute purity is set from the dosing head data. The fourth is where molar mass is set when `IsVolumetricConcentrationUnitMolar` is true. The comments describe a split between a stock solution, which carries the target concentration, and a dilution, which carries a dilution factor.

The report builder already branches on `SolutionType.Solution`. The sibling files compare against yet other names for the same case: `Gravimetric`, `Standard` and `Concentration`. So `Solution` is probably the member the enum really defines, and `Stock` is a stale name. I could add a `Stock` alias to the enum instead. I don't want to, because it would leave several names for one meaning and would not fix the other files. I'll point every check at `SolutionType.Solution` here and in those other files.

A test should pin down the behaviour for a method of type `Solution`:
- a new item inherits the previous item's target concentration;
- a template without a target concentration is caught;
- purity is set from the dosing head;
- molar mass is set only when the concentration unit is molar.

The test should also show that a dilution-type method still takes its other branches and gets no purity set.